Using or removing an item from the bag takes away the whole stack instead of one. With two potions, drinking one leaves none, and the bag and the quick-slot bar both empty out. Each use or removal should consume exactly one from the stack, so the rest stay in stock, in the bag grid and in the HUD bar with the right count. Players are losing items they paid or searched for.

When the selected bag entry is used or removed, `Inventory` calls `ItemManager.Instance.RemoveItem` with the entry's full `count`, and its own comment says the whole stack goes. That is the bug. The fix is to pass 1 so stock drops by a single unit. The log line should say it removes one too. I could decrement the list entry directly, but the stock lives in `ItemManager` and the list is only its view. Changing the amount at the call keeps one source of truth.

The pruning after the call takes the first entry whose count is zero or less. When the last unit goes, the stack should still be dropped from the grid. When units remain, the entry should stay. I'll check that the list's counts follow `ItemManager` after the call, since that is what the pruning reads.

The existing bag test only adds one I_4, so it cannot tell "one" from "all". I'll have it add two instead. After using one with E, it should check that one I_4 is left, that life is 5, that the grid still shows `item_0`, and that the HUD slot's Count text reads "1" after closing the bag. The shop test later in the same class also needs an extra RightArrow tap before clicking `DialogueUi`. That probably comes from dialogue or input changes elsewhere in this batch, and I still need to confirm why that tap is needed.